The update tool's main flow assigns and compares the shared command type using bare integers such as 1, 2, 3, 5, 6, 7, 8, 9 and 10. A reader cannot tell which command each number means without tracing the command classes, and a mistyped number would compile but quietly run the wrong command step. Each place that sets or checks the command type should instead use the project's existing named command-type definitions. Behaviour must not change: every path should select exactly the same command as it does today, only readably.

Every operation here follows the same pattern: set `CommandExecBase.CmdType` to an integer, reset `CmdStep` to 1, then call a `cmdExecCCT` or `cmdExecUpdate` method. Examples are `CheckAppIDCmdProc`, `CheckUpdateToolCmdProc`, `CheckUpdateListCmdProc`, `GetUpdateListCmdProc`, `RunSetupCmdProc`, and the data, details and log steps. The numbers carry the meaning, and the shared command code probably branches on them. The update-tool check also reads `CmdType` back afterwards. A value of 2 means the automatic startup check and stays quiet. A value of 3 means the menu check, and only that one sets the `Msg_CheckUpdateTool_NotExist` text. That comparison and its assignment have to agree, and as literals nothing ties them together.

The project already has named values for these commands. `UtilityConst` has `CmdTypeCheckUpdateTool`, `CmdTypeGetUpdateToolInfo`, `CmdTypeCheckUpdateList`, `CmdTypeGetList`, `CmdTypeGetDetails`, `CmdTypeGetData` and `CmdTypeSetLog`. `ConstCmdInfo.ApiType` is an enum with members such as `check_appid` and `run_setup`. I plan to use these names and not introduce anything new, so the command-type vocabulary stays in one place. The mapping I'm assuming is this: 2 is the automatic tool check, 3 the tool info request from the menu, 5 the update-list check, 6 the list fetch, 7 details, 8 the data download, and 9 the log step.

The two ends of the range, 1 for the app-ID check and 10 for running setup, need a look. If `UtilityConst` has no entries for them, I'll cast `ConstCmdInfo.ApiType.check_appid` and `ConstCmdInfo.ApiType.run_setup` to int rather than add new constants in a change that is supposed to touch only this file. Mixing the two sources is slightly untidy, but it reuses names that already exist. The alternative is a local enum or another constants class, which would be a third vocabulary for the same numbers and could drift from the other two.

The main risk is a value mismatch. Before swapping each literal I need to confirm the constant or enum member really holds that number: 1, 2, 3, 5, 6, 7, 8, 9 and 10 respectively. The startup/menu pair matters most, because the later comparison uses the same names and a wrong value there would be silent. The data download at value 8 appears in two places, the update-tool download and the main update run, and both should use the same `CmdTypeGetData`. The enum casts also depend on `ApiType`'s underlying values lining up with what `CommandExecBase` expects, which again means checking the enum definition rather than assuming its member order.

The surrounding comments still say "CmdType 2", "3" and "CmdType 9 with DataType LogData". They stay accurate only if the constants hold those values. I'll leave them alone, but they are worth rewording later to mention the names. Assignments elsewhere in this file that already use names, and other files that set `CmdType`, are outside this task. Still, a quick search for remaining bare assignments would show whether this file is now fully consistent.

Since behaviour should be identical, the useful test checks the mapping itself. Each named constant and each cast enum member should equal the integer this code used to assign. A flow-level check should confirm that the automatic update-tool check produces no "not available" message and the manual one does. Exercising `UpdateExecEndProc` should confirm it still reaches the log step with `DataType` set to "LogData".